The test files each carry their own copy of the helper that drives pad one until full time, and the copies have drifted. The season/week test still uses an older version with a 60000-step limit that pushes the stick even during the other side's throw. The friendly-match tests use a newer one that leaves opposing throws alone. Every test that plays a match should share one well-behaved way of playing to full time.

In this season test, PlayToFullTime loops up to 60000 times. Each step it asks PadOneMove for a stick direction toward a loose ball and sends "A" every 20th step. PadOneMove returns a direction whenever the ball is loose and the game is not at FullTime, whatever the state. So during the away side's throw pad one's player runs at their ball. The newer copy in the other test file notes that a player standing at their ball holds the throw up. That copy returns "" outside InPlay and HomeThrow, sends "wait 10" when there is nothing to do, allows 100000 steps, and puts the game state in its failure message. Patching this copy to match would just keep two copies around to drift again.

Instead I'll call the newer logic as PlayToFullTime on GameRun, since it already wraps Get, Send and Screen, and delete both private copies. Here that means calling run.PlayToFullTime() after the "15:00" wait and the Rovers check. The home/away score reads that follow stay as they are. Two things still need a look. One is whether the longer step limit and "wait 10" batching keep the week test's running time acceptable. The other is whether the week's results checks still hold once play at away throws changes. The test should still pin down that a full match ends and that the scores it reads match what WeekFixtures shows on the results screen.